The validation rules still refer to roof system types and structural member roles by names that no longer match the model's current enums: for example, flat roofs are named differently, and the load-bearing roles use older names. The rules need to use the current names so they build and apply to the right elements.

Today `RoofPitchRule` skips roofs whose system type is `FlatRoofMembrane`. `StructuralLoadPathValidationRule.RequiresDownstreamSupport` matches `LoadBearingWall`, `Beam`, `Column`, `Joist`, `Rafter`, `Truss` and `MechanicalSupport`. The model now uses a single `RoofSystemType.Flat`, and the role names are `BearingWall`, `ColumnOrPost`, `FloorJoist`, `RoofRafter` and `RoofTruss`. The classification tests already expect `FloorJoist`, `BearingWall` and `NonBearingPartition`. I could add aliases to the enums, but the drainage rule, drawing providers and property editors are all moving to the short names. I'd rather have one vocabulary than keep the old names alive.

Most of the old names map one to one, and `Beam` stays. `MechanicalSupport` has no obvious match. I am dropping it and adding `Header`, since a header carries load down and so needs support below it. `NonBearingPartition` stays out of the list. Tests should check three things: a flat roof gets neither a pitch warning nor a missing-metadata recommendation, an unsupported header is flagged, and a partition is not. I still need to search for any other references to the old names, including any serialized data that may store them.